Choosing Ceiling from the tool bar switches the ceiling mode's tag on, but nothing else happens. The ceiling panel never opens. Clicking a roof, wall or floor brings up no menu, so region editing can't be reached. Picking a texture has no effect, and mouse clicks are never handled. Entering the mode should make all of this work, and leaving it should cleanly undo it.

Right now Initialize only logs and calls Message_Deal.IsTagType(true, MainState.Ceiling). OnItemClick and Update exist, but nothing subscribes them, so texture picks and mouse-button edges never reach them. UICeiling is never opened. payProject also stays wherever it was. The region tests expect the surface menus (Comm_Tips leading to EditRegion) to appear in the ceiling mode, which they do when payProject is YingZhuang. So Initialize needs to set payProject to YingZhuang, open PanelName.UICeiling, add OnItemClick to GameMessage<MessageDef.IsCommTexture>.msgHandler, and add Update to SystemEvt.updateEvt.

UnInitialize has to mirror each of these. It resets payProject to NONE and removes both handlers, alongside the existing steps that end the region edit, return to the 3D view and close Comm_Tips. Without the removals, a second entry would subscribe the handlers twice and Update would run twice per frame. I'm not closing UICeiling here, because Message_Deal's OnExitCelling probably handles the ceiling windows already; that still needs a look. The file header should describe the fuller enter and leave behaviour.

A test should enter the mode from the tool bar, click a floor, and reach EditRegion through Comm_Tips. After closing UICeiling it should check that the state is back to General with the 3D view. Ideally it also confirms that re-entering doesn't double the handlers.